In the project file download helper, the local variable that holds the project's base path is named `dir_CAS`. The name is unclear and does not say what the value is. Readers can't easily tell how the server path and the local path are built. Rename it so the code reads plainly, with no change in behavior.

The coroutine gets the project's base path from ProjectPath.GetProject(projectId, version) and stores it in a local named dir_CAS. It then passes two paths to AdminUtil.Data.DownloadFile. The server path is that base plus pathInProject. The local path puts pathLocalRoot in front of the same string, which matches the comment saying the local copy mirrors the server layout. The name dir_CAS has an unclear meaning and does not describe the value. Calling it pathProject matches the method it comes from and the pathInProject and pathLocalRoot parameters beside it, so the mirroring reads at a glance.

This is a rename of a local variable only. The call, the string concatenation order, saveAsync, callback and progressFloatCallback all stay exactly as they are, so nothing else needs to change. Since the variable is local, no other code refers to it. No new test is needed beyond the existing download behavior still producing the same server and local paths.